The training videos for adding and editing cards only play when the program is installed under a fixed Program Files path. Users who install it elsewhere get no video. The videos should load from wherever the infobank data folder actually lives, like the rest of the application.

In the Videos form, Playadd_Click and Playedit_Click set AxWindowsMediaPlayer1.URL to absolute paths of the form "C:\Program Files\beldaria\infobank\…wmv". Any other install location, or a system where Program Files sits somewhere else, leaves the player pointing at a missing file. The same hardcoded folder appears throughout the card editor and the Main form. Those files are moving to a shared infobankfolder value joined with "/" separators, so I want the video handlers to follow the same convention. A local path setting just for the videos would drift from the rest.

I keep the behaviour of swapping the loaded clip by assigning URL, and I update the comment so it says the clips sit in the installation folder. Where infobankfolder is defined and how it is set probably needs a look. It must be populated before this form opens, or the URL will be just a slash and the file name. A test should check that each button loads the matching .wmv from a non-default infobank location.